Several local variables and parameters in Scene10 have misleading or meaningless names. An Animator fetched from the "Finger" object is called m_Director. A camera-follow position is called temp. RadToDegree takes a parameter named radius when it actually receives radians. These names slow down anyone reading the tutorial, fly-loop and angle code, so they should say what the values are. Behaviour must stay exactly the same.

Scene10 has a few spots where the names work against the reader. In the tutorial callback, the Animator on the "Finger" object is stored as m_Director. The m_ prefix suggests a field and "Director" suggests a PlayableDirector, but the code only stops the Animator and deactivates its GameObject. Inside the fly coroutine, temp holds a Vector2 lerped between the camera's own position and the current character. It is then written back as the camera's x and y, with z kept. RadToDegree names its argument radius, which is a different concept from the radians it converts. The angle helper also keeps a one-use local named angle that actually holds a tangent ratio, o / a, before the Atan call.

I'll rename these to fingerAnimator, camPos and radians. I'll also inline o / a straight into Mathf.Atan, which removes the wrongly named intermediate without changing the arithmetic. Renaming a parameter of a public static method does not break positional callers. A named-argument call using radius: would need updating, so it's probably worth a search. The same kind of cleanup (temp, vector, num) is going through other files, and this file follows the same convention.

Nothing here changes logic. Evaluation order, the Lerp factors and the division by zero when a is 0 all stay as they are. A test should pin RadToDegree on known values, for example PI gives 180. It should also pin the angle helper's output for a few point triples before and after, plus a check that the tutorial still hides the finger.